The host test fixture can post requests, but it gives no easy way to check that a reply succeeded and read its JSON payload. It also cannot look up the id a master record got after being saved by name. New master-kind tests need both without repeating boilerplate.

The fixture currently offers Post and PostAsAdmin, which return the raw JObject reply. Every caller has to check ReturnCode itself and then parse the JsonDataTable string. The master-kind tests I'm writing do this constantly, and they also need the id of a group or site they just saved. A save reply doesn't always give that id usefully. So I'm adding a Json helper that asserts ReturnCode is 0, using Message as the failure text, and parses JsonDataTable. A missing table becomes a null token, so operations that return nothing still pass.

For ids, I call ShortList_Master with the list type and new_id 0, filter on name, and take the maximum id. That gives the newest record if tests reused a name, though the tests use Guid-suffixed names anyway. If no row matches, Max throws, which is an acceptable test failure. Filtering needs System.Linq. These helpers should be exercised through real save, edit and display round-trips.